When a scale's settings are changed and applied again under the same scale id, the server keeps using the driver it built for the old settings, so the change has no effect until a restart. A reconfigured scale should run with its current settings.

Today `_scaleManagerById.GetOrAdd(scaleDTO?.Id, CreateManager(...))` returns whatever manager is already cached for the id, including a null one stored when the protocol was unsupported. The freshly built manager is thrown away, so new protocol or connection settings never reach the running driver. Removing the entry first would also force a rebuild, but it would rebuild on every call even when nothing changed. I'd rather use `AddOrUpdate` and keep the cached manager only when the settings it was built from are the ones configured now. For that the driver has to expose its settings (a `ScaleDevice` property on `ScaleInterfaceBase`). I still need to check whether comparing it with `scaleDTO` is a value comparison or only a reference one. A cached null falls through `cached?.` and gets rebuilt.

The add-value argument is still evaluated eagerly, so `CreateManager` runs even when the cached driver is kept. That was already the case with `GetOrAdd`. Whether a replaced driver must be closed, and whether `Program.ScaleDevicesManager.GetOrAdd` can still hold the old instance, both need a look. A test should check two things: reconfiguring an id with different settings yields a new manager, and repeating identical settings returns the same instance.